In the loop that fills in company details for correction log entries, the local holding the looked-up company ID is called `companyID2`. The name hints at a second company and reads poorly. It should describe what it holds. Behaviour must stay exactly as it is.

The loop runs over `correctionLogList`. For each entry it puts the entry's `CoordinatorSerial` into the `@machineSerialNumber` parameter and runs the reader. It keeps the ID from column 0 and the name from column 1 of the last row returned. Then it writes both onto the entry. If no row comes back, the ID defaults to 2 and the name to an empty string. The only flaw is the local name `companyID2`. The numeric suffix suggests a second, different company ID, which is misleading. I rename it to `logCompanyID` so it reads as the company of this log entry.

The default of 2, the last-row-wins behaviour and the column positions all stay untouched. This is a pure rename, so no new test is needed. Existing tests should still show an entry with no matching row getting ID 2 and an empty name. Similar renames are going on in sibling files, such as `features1` and `hardwareSetupClasses`. I keep this one limited to the one local.